Choosing File > New from the first template category and then picking one of its shipped templates does not reliably open that template as a new untitled image. The template path carries backslashes, which only Mono's IOMAP accepts when the image is decoded. The template should open as a fresh, unsaved image that matches the shipped file, and an automated UI test should keep it that way.

CreateNewTemplateBasedImageFile opens a file dialog for the category's folder. Once the user confirms, it creates an "Untitled" FrmImage and builds a Bitmap straight from l_Dlg.FileName. That filename holds backslashes, and handing it to the Bitmap constructor only works when MONO_IOMAP rewrites the path. So the decode probably fails there, and the new window never shows the template. I plan to read the bytes with IO.File.ReadAllBytes and decode the Bitmap from a MemoryStream. That keeps the rest of the flow, NewImageFromBitmap with the bitmap's HorizontalResolution, exactly as it is. I am not going to try normalising the dialog's path at this call site. It is simpler to take the read through the plain file layer.

For the test, I get the first category from GetPPPWebTypeSubCategories for PPWTT_Podklady. I take the first file in AppDataRoot\Templates\<category>, with slashes flipped for the directory listing, and drive the dialog by the file's name using FileTests.Driving. Driving is private today, so it has to become Friend Shared. The test then waits for an active imager whose InEditFilePath is empty, which means the new image is untitled. It checks that the flattened view has the template's size and the same pixel at the quarter point. Afterwards it closes all images.